Several group frames on this form (frmXX, frmAlarm, frmTime, frmCount, frmButtons) get their background from the raw OLE color value &H8000000F. That value is an old encoding of the "button face" system color. It is opaque to anyone reading the code and relies on translation of a legacy system-color code. The frames should get the standard control face color in a way that is readable and follows the current system theme, just as other forms in the project are being brought in line.

Right now the initialisation code sets the BackColor of frmXX, frmAlarm, frmTime, frmCount and frmButtons with ColorTranslator.FromOle(&H8000000F). The high bit marks a system-color index, and index 0x0F is COLOR_BTNFACE, so the intended color is the control face. I expect the translator maps this to SystemColors.Control already, so the visible color probably does not change. The issue is readability and intent: a hex literal hides that this is a system color, and someone maintaining the form could mistake it for a fixed RGB value.

So I'll assign SystemColors.Control directly to each of the five frames. I'll keep FromOle where it really encodes a fixed color, such as the &HC00000 ForeColor on frmAlarm, frmTime and frmCount. Those are real BGR values, not system-color references, and I'm leaving them as they are. I'm not adding a helper or constant here. The named SystemColors property already says what is meant. The related settings form sets the same frame background with the decimal form of this code (-2147483633) and gets the same replacement, so the project stays consistent.

Edge cases: with high-contrast or custom themes, SystemColors.Control follows the user setting. That is the behavior the old system-color code meant to give. I should check whether other forms still use &H8000000F or its decimal form, probably for other system colors as well. A test, or a manual check, should confirm that each of these frames reports BackColor equal to SystemColors.Control after initialisation, and that the label texts and ForeColor assignments beside them are unchanged.